Right now the tour can only be started by waiting until its steps' parts have been drawn. A page that already knows its parts are on screen needs to open the tour straight away, for example from a help button. It should start on the first step that is actually showing. Focus should go back to whatever had it when the tour closes. If no step is showing, nothing should open.

DsTour already has StartWhenDrawnAsync. It waits on tour.js until the steps' parts exist and checks whether the caller still wants the tour. For a caller that knows the page is already laid out, that wait is unneeded. So I want a direct start. It returns early if the tour is already open. It gets the module, and if there is none it returns. It asks ComingAsync(module, 0) for the visible steps. A JSException, InvalidOperationException or TaskCanceledException from that call ends the start quietly, because a half-torn-down circuit should not throw into a click handler.

If the order is empty, it returns without touching any state but _order. Otherwise it lazily creates a SurfaceOpener and records the opener through OpenedAsync, so focus can be returned later. Then it resets _index, _cameBack and _giveBack, sets _open and _place, and calls StateHasChanged. Tests should check four things: a second call while open does nothing, an empty order leaves the tour closed, a JS failure leaves it closed, and a successful start lands on index 0.